The in-cluster Kubernetes client that reads and writes the agent's single-value secrets repeats the same setup in each operation: load the in-cluster config, open a client, call the API and treat a 404 in some special way. Each new secret operation would copy that block again. I want that handling written once, so that every call behaves the same. Behaviour must not change: a missing secret or a missing "value" entry reads as null, and writing replaces the secret or creates it if it is absent. The Kubernetes-backed storage should also get the same round-trip test as file storage.

Right now ReadSecret and WriteSecret each build KubernetesClientConfiguration.InClusterConfig(), open a Kubernetes client, and catch HttpOperationException when the status is NotFound. On 404, ReadSecret returns null and WriteSecret falls back from ReplaceNamespacedSecret to CreateNamespacedSecret. The only real difference is what happens on 404, so I'll write one private generic helper. It takes the API call, which gets the CoreV1 operations and the namespace, and an optional fallback for 404. With no fallback it returns default. The fallback runs inside the catch on the same client and namespace, which keeps the replace-then-create order. Any other status still propagates, as it does now. I'm not going to add a bigger wrapper or inject a client factory. The tests already fake IKubernetesClient itself, so a seam below it buys nothing.

ReadSecret becomes one expression: call ReadNamespacedSecret, then use null-conditional access on Data, and decode only when TryGetValue reports true. That still gives null for a 404, for null Data and for a missing "value" key. Since "value" is only used in these two places, I'll inline it and drop the constant. In WriteSecret the metadata no longer needs NamespaceProperty, because the namespace goes in as the call argument. The name still has to be set.

Test coverage comes from the storage side. The rule tests get a dictionary-backed IKubernetesClient fake. The storage round-trip runs once for FileStorage and once for KubernetesStorage over KubernetesPersistance. Each pass writes agent_controller_id, reads it back from a fresh instance, and expects an empty string for an unset client_secret. A final check asserts that exactly one secret was written. That pins down that the Kubernetes storage keeps all its values in one secret. The test doesn't touch this client's 404 paths, though, so those still need an in-cluster check.